The folder permission client in FolderBehaviorActionsFolderServiceClient ignores the binding it was set up with. Its calls, such as GetGroupPermissionByPath, GetAllUsersWithAccessByPath and GetAllGroupsIDsWithAccessByPath, take the client's service URL but not its binding. The request may therefore go out with a binding the service endpoint is not configured for, and the client's transport or security settings are silently lost. Every operation in this client should use the binding the client was given, just as it uses its URL. The other service clients that send calls the same way need the same fix.

Each operation in FolderBehaviorActionsFolderServiceClient follows one pattern. It logs the call through ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from `url`, sets MethodName to the operation name as a string, and usually sets ReturnType to match the cast applied to the result. It then builds the WCFCallParameterInfo list. The call info carries the endpoint address and nothing about how to reach it. A `binding` value is in scope next to `url` in these methods, but it never reaches the call info. Whatever sends the call therefore has to choose a binding on its own, probably a default. That works only while the endpoint happens to accept the default.

The cause is that WCFCallInfo is the only thing passed to the code that performs the call, so anything missing from it is lost. Settings such as message size limits, timeouts or transport security live on the binding. A client configured for a particular endpoint would send its requests with different settings than it was configured with. The failures would probably look like size or protocol errors that have no obvious link to the client's configuration.

The fix is to set Binding on the call info right after ServiceUrl, using the `binding` value already in scope. This applies to all ten operations here, from GetGroupPermissionByPath through GetAllGroupsIDsWithAccessByPath. It matches how the URL is already handed over, and each method stays self-describing. I considered two other options. One is to have WCFCallInfo or the sender look the binding up from the URL or from global configuration. That would make the sender guess something the client already knows, and it breaks if two clients use the same URL with different bindings. The other is a constructor that takes both url and binding. That is tidier, but it changes every construction site in a different shape from the existing property assignments, and the profiler and parameter code around each site does not need to change.

Some things still need a look. I need to confirm that WCFCallInfo exposes a settable Binding whose type matches the `binding` values in these clients. I also need to confirm that the code consuming the call info actually uses it; otherwise setting the property changes nothing. A null binding is the main edge case. If a client is built with only a URL, the sender should probably keep its current fallback rather than fail. I will check what it does with a null Binding before relying on that. Nothing else in these methods should change: method names, return types, parameter names and order all stay as they are.

The same gap exists wherever a call info is built this way, so the change has to reach every such site. That includes the API service calls (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the module and profiler calls, the database integration definition calls, SaveFolderWithData and CreateFolderBehaviorActionFlow, the hints calls, and the portal lock calls. Each site names its URL and binding locals differently, for example actualUrl/actualBinding, usedUrl/usedBinding, finalUrl/finalBinding and s/b. In each case I pair the binding with the same source the URL comes from. The hints code rebuilds its call info on every attempt, so the binding has to be set inside that loop rather than once outside it.

A test should build this client with a binding that differs from the default and capture the WCFCallInfo handed to the sender for each operation. It should assert that Binding is the same instance the client was given and that ServiceUrl and MethodName are unchanged. A second case should build the client without a binding and check that the call still goes out using the existing fallback.